Ultron's ground pulse can get stuck: if one frame steps past the moment the pulse is meant to force its impact, the pulse never lands and Ultron stays in the ground-pulse state. Ultron should always deliver the pulse and leave that state, whatever the frame timing.

Only this test file changes, so the fix itself lies elsewhere, probably in UltronController's GroundPulse handling. That handling most likely checks for the forced impact time with an exact or narrow comparison, and a large frame step can jump past it. I want a regression test that builds the situation and checks the result, not the timing. I set up a fight with no drones, put Ultron at the origin and three Boxers lined up close in front of him at z 2.5, let things settle, then start the battle. I wait up to 3 seconds for the "act:PulseAct" diagnostic so I know the pulse actually began.

After that I run another 1.5 seconds and check two things: a "pulse" diagnostic was recorded, meaning the impact landed, and UltronController.State is no longer UltronState.GroundPulse. Checking the state matters, because a pulse that lands but never exits would still leave Ultron frozen. I'm relying on Host.Run taking steps coarse enough to overshoot the impact time. That still needs a look, because if the steps are fine the test may pass even without the fix.